In the job files list, thumbnails sometimes show the wrong photo when scrolling quickly. A row gets recycled for a new image, but an async decode started for the image it showed before finishes later and overwrites the thumbnail, so a file appears with someone else's picture. This misleads users checking which photos belong to a job. Each row should only ever show the thumbnail of the item it is currently displaying. A late decode for a previous item should not replace it. The existing caching of the generated thumbnail onto the item should keep working.

Right now the child view binding clears the thumbnail to transparent, then starts an async decode. It uses either BitmapFactory.DecodeByteArrayAsync on ThumbData or the scaled-down load from FileData/ImageBase64. The continuation calls SetImageBitmap on viewHolder.ThumbnailImageView unconditionally. Because the view holder is recycled, a slow decode from an earlier bind can finish after the holder has been rebound. It then paints the old item's bitmap over the new one, or over the new item's own faster result. Clearing to transparent only hides the stale image until that late continuation runs.

I want each continuation to check that the holder still shows the item it was started for. I'll keep a dictionary from ViewJobFilesListChildViewHolder to ImageDetail on the adapter and record the item on every bind, right after clearing the image. Both SetImageBitmap call sites then only apply the bitmap when the recorded item is ReferenceEquals to the captured item. A tag on the view would also work, but a typed dictionary avoids casting Java objects. Reference equality fits because rebinding the same ImageDetail instance should still be allowed to set the image. Continuations run on the UI synchronization context, so the dictionary is only touched from the UI thread. The entry always exists when a continuation looks it up, since the bind writes it before starting the decode.

The ThumbData caching via CompressBitmapAsync should stay unconditional. The bitmap still belongs to that item even if the row moved on. The dictionary holds one entry per holder, so it is bounded by the number of holders created. It does keep references to the last items, which is acceptable. A test should bind two items to the same holder, complete the first decode last, and assert that the second item's bitmap is shown.